A merchant's "isundertt_ali" and "ali_iskoubei" settings from its payment info currently persist after its request finishes. Every later request, even from a merchant with no such setting, then runs under those leftover values instead of the configured defaults. Concurrent requests from different merchants can also pick up each other's mode. Each request should use its own merchant's setting when one exists and the configured default otherwise, with no effect on other requests. Separately, the trade cancel operation does not pass the merchant's "ali_token" to the Alipay client, unlike the other operations, and it should.

Each Alipay operation in this class starts the same way. It calls common.common.get_payinfo to load the merchant's parameters into piev. If piev contains "isundertt_ali", and in the first two operations also "ali_iskoubei", that value replaces the current one. The replacement is written straight into the static fields isundertt_ali and ali_iskoubei, as the existing comment says. The fallback branch reads the same static field, so the "default" is really whatever the last request left behind.

That causes the bug. Merchant A has isundertt_ali set, and its request overwrites the static field. Merchant B has no such key, so it falls back to the field and inherits A's value. The config default never comes back until the process restarts. Static fields are shared across all requests, so two requests in flight can also overwrite each other between the assignment and the "科传子商户模式" block that reads the value. The damage is not limited to one merchant: it changes which mode every later caller runs in.

The fix I want is to stop writing to shared state at all. In each operation I declare a local string with the same name, set from piev when the key is present and from the static default otherwise. Re-reading the config on every call, or locking around the assignment, would keep the shared write and only narrow the window. Using a local keeps each value scoped to one call, and the static fields keep their role as defaults. Because the local shadows the field, the rest of each method, including the sub-merchant block, picks up the local with no further edits.

One detail matters here. The fallback has to be qualified as ali_ctl.isundertt_ali and ali_ctl.ali_iskoubei. An unqualified name inside the local's own initializer would refer to the local itself, which is not yet assigned, and C# rejects that. I need to check that ali_ctl is the class holding these statics, presumably this one. I apply the change to every operation that does the override: pay, the second operation that also parses ExtParam, the four single-setting operations, and the one that also loads the FTP credentials. Only the first two read ali_iskoubei, so only they get that local.

While in the cancel operation I fix the client call. AlipayTradeCancelResponse is currently produced by client.Execute(request) with no token, and the comment admits this differs from its siblings. I change it to pass an empty second argument and piev["ali_token"], matching how the other operations probably call it. "ali_token" is already in the key list requested for that operation. I should still confirm that piev yields something usable when a merchant has no token configured, because it is now indexed directly.

Tests should pin down four things. First, a request whose payment info sets isundertt_ali to some value uses that value. Second, a following request without the key gets the configured default, not the previous value, and the static fields are unchanged after any request. The same two checks apply to ali_iskoubei in the two operations that use it. Third, two interleaved requests with different settings each keep their own. Fourth, the cancel call reaches the client with the merchant's token.